The component that shows the total stars earned in the menu is named `TotalStart`, which reads as a typo for "star" and sits oddly beside `TotalCoins` and `TotalThrows`. It should be renamed to a sensible star-related name so the menu-building code reads clearly and is not mistaken for something about starting.

In `Scenes`, the menu setup creates a "StarsTotal" text object at -2, 4. It attaches a `TotalStart` component, then sets its `text` field to the object's `tk2dTextMesh` and its `Levels` field to `menu.TotalLevels`. The class itself has fields named `Levels` and `stars`, so it clearly counts stars, and "Start" is just a misspelling. Its neighbours `TotalCoins` and `TotalThrows` follow a noun pattern, so `TotalStar` fits. I'm renaming rather than adding a wrapper or alias because there's no reason to keep the wrong name around.

The class declaration and the `AddComponent<TotalStart>()` call in `Scenes` have to change together, or compilation fails. I still need to search the project for any other references to `TotalStart`. Also, in Unity the file name must match a MonoBehaviour's class name, so the script file probably needs renaming too. Any scene or prefab that has the component placed directly might lose its script link, so that needs a look.

There's no behaviour change to test. The check is that the project compiles and that the menu still shows the star total.